The admin console has no page for seeing how the running server is doing. An administrator wants a monitor page showing the server's state, current, maximum, actual and used connection counts, and its start time. It should be built from the usual admin template and report errors the way other forms do. Today this means checking the server some other way.

This class already has a helper, get_start_time, that formats the server's start time (it appends seconds and returns a string). Nothing in the admin code renders a status view with it yet. I'll add a display entry point that just delegates to a refresh routine. That way a later refresh action can reuse the same rendering. Refresh sets the form to "monitor" and loads the template through AdminUtils.getTemplate. It fills %error_message% from context.error_message, then finds a row block between two STATUS_DELIMITER markers. Inside that block it substitutes server, state, connections, max_connections, actual_connections, used_connections and start_time, reading the counters from iw.fenvozo. Then it splices the filled row back in without the delimiters and sends the page with sendItem.

Cutting out a delimited row leaves room to list more than one server later. For now there is a single row, with "local" and "running" hard-coded. If the template lacks either delimiter, I skip the row and send the page with only the error message filled. A test should check that the placeholders are replaced, that the delimiters are gone from the output, and that a template without delimiters still renders. STATUS_DELIMITER and a monitor template still need a look elsewhere, along with wiring the form into the dispatcher.